The main window treats each bidding node as having a full ID, a batch (project) ID, a numeric upload status and a readable "batch – … – node" name. The node class doesn't provide these, so the invoice/contract register lookups can't find a file's package, section, batch or project. Separately, the bidding tree sent to the web page carries every node's file contents, though the page never needs them. Both should work without bloating the page message.

frmMain now finds a file's package, section and batch by matching each node's ID4 against the file node's FBaoId, FBiaoId and PiCId. It then finds the project through bao.ProjectID. The node has none of these derived values yet. I'll add them as read-only properties derived from data the node already holds, rather than as stored fields that could drift. ID4 is simply ID. ProjectID takes PiCId, or ID when PiCId is null, and returns the part before the first comma, or the whole string if there is no comma; a null source gives null. Status maps IsUpload to the EFileStatus values. ProjectPartFullName joins names up the Parent chain with " - ", and a root gives just its Name. All four get JsonIgnore so the page's JSON keeps its current shape.

To send the tree without file contents, I'll copy it with the existing constructor and then null FileContents on the copy, walking Children recursively and tolerating null Children. That way the live tree the program saves from keeps its contents. This only holds if the copy constructor deep-copies children, which I should confirm. Tests should check that the original keeps FileContents after cloning, and cover ProjectID with and without a comma and with PiCId null.